The goal-reached handlers in the GoalController partial class call the character's EmotionController through a local variable named `gin`. The name says nothing about what the object is, and readers keep stopping to work out what it refers to. The sibling partial files are being cleaned up in the same way, for example replacing `trans` and `rand` with descriptive names. This file should read consistently with them. Each place that looks up the EmotionController and raises needs should use a name that clearly says it is the emotion/needs component. Runtime behaviour must not change at all.

Right now six handler blocks in this part of GoalController follow the same pattern. Each checks whether `targetState.addToNeeds` is non-null and non-empty. It then fetches `GetComponent<EmotionController>()` into a local called `gin`, null-checks it, and loops over the array, calling `IncreaseNeed` with each entry's `varName` and `addValue` when a string guard passes. The only problem is the local's name. `gin` gives no hint that it holds the emotion/needs controller, so every block forces the reader back to the declaration.

I'm renaming the local to `emotions` in all six blocks: the declaration, the null check and the `IncreaseNeed` call. I considered matching the `needHandler` name one of the other partial files uses for the same lookup. I prefer `emotions` because it tracks the component type directly and still reads naturally at the `IncreaseNeed` call. I also considered pulling the repeated lookup-and-loop into one shared helper, since the blocks are near copies. I'm not doing that here. The guards differ from block to block: one compares against "ChangePaths", one against "3", one against "TestForJump", one against "StartBurstFireSequence", and two against an empty string. The surrounding `SendMessage` calls also mix `DontRequireReceiver` and `RequireReceiver`. Folding them together would mean reasoning about those differences, and that is a larger change than a naming cleanup.

For the same reason I am deliberately not touching the guard expressions. Each loop is bounded by `targetState.addToNeeds.Length` but tests `goals[goalTaskID].onTargetReached.addToNeeds[x].varName`. The purpose of those particular sentinel strings is unclear. Whether both arrays always line up needs its own look. Mixing any fix for that into a rename would make both harder to review, so this pass keeps every condition and argument exactly as it is.

The main thing to verify is scoping. Each `emotions` declaration sits inside its own `if` block, and the blocks are siblings, so reusing the name across them is legal, just as reusing `gin` was. C# does reject a local that clashes with one in an enclosing scope of the same method. I need to confirm that no enclosing method already declares something called `emotions`. I also want to check for a field or property on GoalController, or its `Base`, with that name. Shadowing one would still compile, but it would be confusing and worth avoiding. A quick search of the partial class files should settle both.

Nothing outside these blocks refers to the local, so no other part of this file needs to change. The companion partial files are getting their own descriptive renames of parameters, locals and private methods. Those are independent of this one. I should still make sure any call sites for the renamed private methods, such as `SetStrategy` becoming `RotateToTarget2`, are all updated so the partial class compiles as a whole.

Since the behaviour is meant to be identical, a test should pin down exactly that. For a goal whose reached state has `addToNeeds` entries, the EmotionController should receive the same `IncreaseNeed` calls, with the same names and values, as before. When the entry matches a block's guard string, no call should happen. When there is no EmotionController, nothing should throw. A clean compile of the whole partial class is the other half of the check.